The select input wrapper around MudSelect gives no way to mark a choice as mandatory or to stop the user from typing values that are not among the listed options. Printer settings forms, such as the USB port picker, need both. They should be settable from the wrapper the same way other options are.

PSInputSelect<T> is a thin ComponentBase that builds a MudSelect<T> by hand. It forwards Label, For, ValueChanged and the child items, plus a ShowDefaultOption flag that controls a placeholder whose value is default(T). Anything MudSelect offers beyond what the wrapper forwards is unreachable. Callers like the new per-connection settings editors therefore cannot ask for a required field or strict matching. I'll add two bool parameters, Strict and Required, and pass them straight through as MudSelect attributes. Both default to false, so existing usages render as before.

I'm not adding a catch-all attribute bag. Explicit parameters match how the wrapper already exposes ShowDefaultOption and keep it typed. The sequence numbers 11 and 12 are placed before the ChildContent attribute at 6. I should check that nothing else in this builder already uses 11 or 12.

One edge case: with ShowDefaultOption left on, the placeholder supplies default(T). I'm not sure Required rejects that placeholder. It probably only flags a null or empty value, which default(T) of an enum is not, so that combination still needs checking.

A test should render the wrapper with each flag set and confirm the MudSelect receives it. A second case should confirm both flags default to false when they are not set.